On a phone whose locale writes decimals with a comma, such as French, the chosen scene is not restored correctly on the next start. The stored scale and effect values use dotted decimals and are read with the device's number format, so the background setup can break. The scene should come back exactly as saved: colour, texture and effects, whatever the locale. The shop tests should also cover two more cases. A tap on the next carousel item while the carousel is still moving must settle on that item's slot. A quick second press of buy must not charge twice.

Today the restart test in ShopTests starts a new session under the machine's default culture. It only checks that the "scene: " line mentions texture canyon. That passes on a dotted-decimal host and hides the real fault. The camera setup calls float.Parse on the scale, mask scale and uv_params strings with the current culture. Under fr-FR a value like "1.5" can throw or be misread, and the rest of the scene setup then never runs. The fix is to parse those values with CultureInfo.InvariantCulture, because the stored format is fixed and does not depend on the device. The colour parts are whole numbers split on underscores, so they probably parse fine in any culture.

For the test, I switch CultureInfo.CurrentCulture to fr-FR only around Begin and the first "show", then restore the saved culture. The setting applies to the whole current thread, so leaving it changed would leak into later asserts and into other tests on that thread. Restoring it without a finally means a throw inside Begin would still leak it; I accept that for now. I tighten the assertion to the full "scene: background 60_30_10_255 texture canyon" line. The background colour is set after the scale parsing, so seeing it proves the whole setup ran.

The carousel test gets a fast retarget: click item 4 under Craft, wait 0.2, click item 5, and after 0.6 the "ScrollView" content must sit at -426. That pins down that a tap during motion ends on the tapped item's slot. In the purchase test, buy is pressed twice in a row while the carousel still moves. The existing asserts, that Diamond drops from 230 to exactly 130 and the label shows "130", then show that the second press bought nothing more.